The combo counter has two problems. While it is hidden, it ignores hits, so a player whose counter is not visible never builds a combo or reaches fever. Its fever effect also lights up as soon as the combo enters the last tier, before fever actually starts. Hits should always count, and the effect should show only once the count reaches the final limit.

When `visible` is false, the hit handler returns before touching `count`, so a hidden counter stays at zero and `IsFever()` can never become true for it. I still want the early return, because a hidden counter has nothing to draw. So I'll add `_count` to `count` just before returning and keep skipping the UI work. Other state such as `killedCount` may need the same treatment; I'll check that against the test I'm adding.

The fever visual is set inside the tier loop with `i == scoreMultiplyLimits.Length - 1`. That fires while `count` is still inside the last tier, below its limit. Fever really begins in the `found == false` case, where the count has reached the last limit and no tier matches. So the loop will always turn the effect off, and that branch will turn it on. I'll update the comment to match.

Tests should check two things. First, the effect stays off for every hit before the fever threshold (probably 40) and is on once fever is reached. Second, a hidden counter given 40 hits reports count 40 and `IsFever()`.